The HEVC decoder does not handle lossless streams. When the PPS enables transquant bypass, as heif-enc produces with its lossless option, the per-CU bypass flag is never read. Residuals are dequantized and transformed as usual, and the loop filters also alter those samples. The output then diverges from dec265. Lossless HEIC images should decode bit-exactly.

Right now DecodeCodingUnit goes from StoreDepth straight to part_mode. When TransquantBypassEnabled is set, cu_transquant_bypass_flag is never parsed, so the CABAC state desyncs from the first CU. Even once it is parsed, a bypass CU needs three changes. Sign data hiding and transform skip must be off for its residual coding. The coefficients have to be added directly to the intra prediction, with no dequantization or inverse transform, for both luma and chroma. Deblocking must also not alter its samples, and SAO probably needs the same treatment.

For the filters I'd rather not thread a flag through every edge routine. Instead I'll keep a per-4x4 bypass map sized like _edgeVertical, allocated lazily and filled by MarkBypass. Deblocking writes then go through a guard, SetFiltered, that skips bypass blocks. IsBypassChroma maps chroma indices back to luma positions via _subW and _subH. I still need to confirm that the map gets reset for each picture. The test should encode losslessly with heif-enc (-L, chroma=444) at 96x64 and check that the output matches dec265.